Code in the DefenseSolutions interop layer reads a graphic definition's name, hierarchy, function code and construction notes, along with its geometry limits (geometry type, minimum and maximum point count). This class has none of those members, so that code does not compile against it. The class should expose all seven as read-only properties that forward to the native object, matching how its existing members are declared. Then callers can inspect a graphic definition's metadata and point constraints directly.

Right now this class in ESRI.ArcGIS.DefenseSolutions exposes only a few InternalCall externs, such as GetProgID, which returns a BStr. Callers also need a graphic definition's identity strings and its geometry constraints, and those members are missing. I am defining two interfaces from how they are used: IGraphicDef, with Name, Hierarchy, FunctionCode and ConstructionNotes, and IGeometryLimits, with MinPointCount, MaxPointCount and GeometryType. The class has to carry matching members so it can serve as the implementation. Two other classes also gain a GraphicDefSet getter that returns an ISet, which probably yields objects of this kind.

I am following the style the class already uses. Each property is a virtual extern getter marked MethodImplOptions.InternalCall, and the string getters return with MarshalAs BStr, the same as GetProgID. The integer getters need no marshalling attribute. All seven are get-only, because the interfaces declare no setters. GeometryType stays a plain int instead of an enum, matching the interface. One thing still needs a look: whether the class declaration lists IGraphicDef and IGeometryLimits, so that casts to them succeed at runtime. A test should check that the class can be cast to both interfaces and that each property name and return type match between the class and the interfaces.